Under Mono, the check for whether GalriRix is already running does not catch a second copy. Mono names managed processes after the runtime, so a copy started that way is missed and two instances end up running side by side. Starting the program while a copy is already running should be detected the same way it is on Windows.

Today ProgramAlreadyRunning takes the current process's name, lists every process with that name, and reports a running copy when more than one comes back. Under Mono other managed processes are named after the runtime, mono-sgen, not after the program. A copy of this program running that way never matches the name, so the check passes and a second instance starts. Renaming does not help. What marks a copy is that it has our executable loaded, so I also gather the mono-sgen processes whose Modules include Definitions.ThisProcessName plus ".exe", compared without regard to case, and add that count to the by-name count.

Reading Modules can throw. The process may have exited, or it may belong to another user. So HasLoaded catches the exception and treats that process as not a copy. A test should pin three things. The plain by-name case still returns true only above one. One mono-sgen process that has loaded the exe, alongside ours, counts as a copy. Unrelated mono-sgen processes, and ones whose modules cannot be read, do not count.